The interface files for the timing-description events, such as ITDEventBswModeDeclaration, start with long lists of using directives. Most of them are never used. There are System namespaces for XML, serialization and collections, and there are AUTOSAR and EntityFoundation namespaces the interface does not touch. The lists also differ in order and content from file to file. This makes each file harder to read and buries the namespaces it really depends on. It also produces unused-using warnings. Each file should import only what it needs, and the build and the public API should stay exactly as they are.

Right now the header of ITDEventBswModeDeclaration pulls in many namespaces. Among them are System, System.Collections, System.Linq, System.Xml and System.Xml.Linq, plus a broad range of AUTOSAR areas: AdaptivePlatform.General, AsamHdo, FlatMap, several Timing sub-namespaces, DiagnosticExtract, GeneralTemplateClasses, LifeCycles, ViewMapSet and others. The file even imports its own namespace, CommonStructure.Timing.TimingDescription, which does nothing. The body is a partial interface, ITDEventBswModeDeclaration, that derives from ITDEventBsw. What it references is the mode declaration types and the entity descriptor attributes. That points to CommonStructure.ModeDeclaration and EntityFoundation.EntityDescriptors as the only imports it actually uses.

The cause is probably that every file got the same broad import set whether it used it or not. The sibling files show the same pattern: ITDEventSwc, ITDEventTrigger and others each carry their own long, differently ordered list. I will trim all of them together so the folder ends up consistent. For ITDEventSwc that leaves SWComponentTemplate.Composition plus EntityDescriptors. For ITDEventTrigger it leaves only EntityDescriptors.

I could instead move to global usings or suppress the warning. Either would hide the real dependency of each file, and the interfaces are small enough that a minimal explicit list is clearer. I am not changing any member, attribute or base type. The only change is to the directive block.

The risk is that a type name in the interface body resolves through one of the directives I drop. Two cases need care. One is the ITDEventBsw base type and its siblings. They live in the same namespace, so they resolve without an import. The other is any attribute, or any type named in an XML doc comment cref, that comes from EntityFoundation.Core, FoundationAttributes or GeneralTemplateClasses. I still need to check the rest of each interface body for such references before I drop those namespaces. A cref that stops resolving only gives a warning, but I want those gone too. Because the interface is partial, a separate part may declare its own usings. That does not matter, because using directives apply per file.

No behaviour changes, so the test is the build itself. The project should compile with no new errors, and the unused-using diagnostics for these files should disappear. Ideally any existing tests that reflect over the timing-description interfaces, their attributes and their base types still pass. That confirms the public shape of ITDEventBswModeDeclaration and its siblings is unchanged.